The file-download loop is hard to read and maintain. It has misspelled variable names, a StreamReader that is opened and closed but never read from, and a read offset variable that never changes. It should be tidied without changing what gets downloaded or written.

Right now the method reads response.ContentLength into totleLenth and opens the response stream. It also wraps that stream in a StreamReader, br, which is never used except to be closed. Then it loops calling stream.Read(contentByte, wlenth, 4096). wlenth is always 0, so the call is correct today. But the literal 4096 is duplicated from the buffer size, and the unused offset reads as if it should advance. If someone later did advance it, reads could run past the 4096-byte buffer.

I'll rename the variables to totalLength and readLength. I'll pass offset 0 and contentByte.Length so the count is tied to the buffer itself. I'll drop the StreamReader and its Close, since closing the stream directly is enough. The loop keeps its current behaviour, as the existing comments describe. It runs until Read returns 0, including when ContentLength is -1, and is skipped only when the length is 0. A test should download a small payload and a multi-buffer payload, with and without a Content-Length header, and check that the written file matches byte for byte.